The blend video filter's option definitions give their flags as a bare number cast to AvOptionFlags. Anyone reading or reviewing them has to decode the bits by hand to learn what kind of option each one is. That makes mistakes easy to miss and the definitions hard to compare with other filters. The flags should be written with the named AvOptionFlags members so the meaning is plain. Every option must keep exactly the same flag value it has today, so nothing changes at runtime. The other filter and option definition files that use the same magic numbers should get the same treatment.

Every option of the blend filter currently sets `Flags = (AvOptionFlags)65552`. That covers the five mode options (components #0 to #3 plus "all components"), the five expression options and the five opacity options, fifteen in total. The cast compiles and carries the right bits, but it says nothing to a reader. Nobody can tell from the definition that these are video-parameter filtering options. A mistyped digit would also go unnoticed, because the literal cannot be checked against anything by eye.

The value splits as 65536 plus 16. Going by the other option definition constants, 16 is VideoParam. Those show that 25 is Encoding, AudioParam and VideoParam, and that 9 is Encoding and AudioParam, which leaves VideoParam as 16. The 98360 and 32776 groupings point to 65536 being Filtering. So the readable form is `AvOptionFlags.VideoParam | AvOptionFlags.Filtering`. I still need to check the enum declaration itself to confirm those two members hold exactly 16 and 65536. Otherwise the rewrite would quietly change behaviour instead of only changing the spelling.

I could add one shared constant in the blend class, like the `ConstFlags1` fields in histeq, haldclut and the tonemap definitions. Then each option would read that constant. That would narrow the change, but it adds a member this file does not have now and hides the meaning behind another name. The tonemap files also show the hazard of that pattern. Their comments note that the constant is read only by the enum entries, while the option definitions repeat the value inline, so the two can drift apart. Writing the OR expression inline in each option keeps the definitions self-describing and matches how the other files are being updated. Where a file already has a `ConstFlags1`, I rewrite its initializer the same way and leave the field in place.

Edge cases are few. OR-ing two enum members gives a compile-time constant, so it is valid in object initializers and in const field initializers alike. The `ChoiceOption` entries under the mode options carry no flags argument here, so they stay as they are. The one thing that matters is not misreading a value. The files also use other combinations, such as 25, 9, 59, 11, 27, 98360, 32776 and 229400. Each of those needs its own decomposition checked against the enum, not a copy of the 65552 pattern. Zero-valued flags like `constFlags8` should stay as they are, since no named member adds anything there.

The same rewrite belongs in the other definition files that use the magic numbers, not only in blend. That includes blackframe, histeq, haldclut, the two tonemap definitions and the shared options file with its `constFlags` series. Any further filters using numeric casts probably need a search so the codebase ends up consistent.

A test should pin down that the numbers are unchanged. For each of the fifteen blend options, the definition's Flags should equal `(AvOptionFlags)65552` when cast to an integer. A broader check could compare every converted constant with its former literal. Asserting that `VideoParam | Filtering` equals 65552 would also catch any later renumbering of the enum that silently alters these definitions.